GetVNicMac skips the first line of the command output when it looks for the "[LPAR_VNIC_MACADDRESS]" header. If the header is on line 0, it is never found, and the search runs past the end of the lines array. The header should be found on any line, including the first, so vNIC MAC parsing works.

Right now `i` starts at 0, and the do/while adds one to it before the first check against `Lines[i]`. So the first index tested is 1, and line 0 is never compared with "[LPAR_VNIC_MACADDRESS]". When the header is on the very first line, the loop keeps going and indexes past the end of `Lines`. The old comment even describes this behaviour. The smallest fix is to start `i` at -1, so the first increment lands on 0. I keep the do/while shape. Rewriting it as a for loop would also work, but it touches more code. I also update the comment so it says the search now starts at index 0.

This does not handle the case where the header is missing from the output. The loop would still run off the end, and that is worth a separate look. I still need to check that the code after the loop uses `i` as the header index the same way it did before. A test should give output where the header is on line 0 and confirm the MACs after it are parsed. A second test should put the header on a later line, to make sure that still works.